The text-geometry helpers in the Ixtador.Framework.Util namespace are cluttered with noise that hides what the transformation chain does. Every zoom reference spells out the fully qualified Ixtador.Framework.Constant, the oblique angle is cast to float before shearing, and the text object is cast up to IxtadorShape before being passed on. These make the matrix-building code harder to read and to compare between the two places that must stay in sync. I want this code tidied so it reads cleanly, with rendered text output exactly as it is today.

The code builds GDI+ matrices for text in three spots. One is the per-character scaling by 1 / Zoom. The other two are the full chain in GetAllTextData(IxtadorText) and its twin, whose comment says the two must match. That chain is scale by ScaleXFactor and ScaleYFactor over Zoom, then shear by ObliqueAngle, then rotate by Rotation converted from radians to degrees, then translate by ShiftX and ShiftY, all with MatrixOrder.Prepend. Each reference to the zoom writes out Ixtador.Framework.Constant.Zoom. Both Shear calls wrap text.ObliqueAngle in a (float) cast. The call to TextUtil.GetTextDataAsShapes passes (IxtadorShape)text. None of this changes the math, but it makes the twin chains harder to eyeball for drift.

The fix is to shorten the qualifier to Constant.Zoom, drop the float cast, and drop the upcast. I am not introducing a helper that builds the shared matrix, even though the "must match" comment hints at one. This task is readability only, and pulling the chain into a shared method is a separate structural decision. Keeping the line-for-line shape also keeps the twin chains easy to compare.

Each removal depends on the compiler reaching the same result, so I need to confirm three things. First, the code sits in Ixtador.Framework.Util, so a bare Constant should resolve through the enclosing Ixtador.Framework namespace. I still need to check that nothing named Constant exists in Ixtador.Framework.Util itself or comes in through a using directive. Either would take precedence and silently change which Zoom is read. Second, dropping the (float) cast only compiles if ObliqueAngle converts implicitly to float. It is probably already declared as float, and if it were double the build would fail, which I would notice. Third, the IxtadorShape cast is an upcast. Removing it could change which GetTextDataAsShapes overload is picked if one takes IxtadorText or another more derived type. I need to look at TextUtil's overloads before relying on this.

Since behaviour should not change, a test should pin down the output rather than the syntax. For a text with non-trivial ScaleXFactor, ScaleYFactor, ObliqueAngle, Rotation and shift, the two matrix-building paths should give identical matrix elements. The shapes from GetAllTextData should also match a saved baseline. A Rotation of about 1.5708 should still produce a 90-degree rotation, and a raw coordinate of 250 at Zoom 100 should still map to 2.5.